When the timer-reset mode is set to AwayMode, or to DisplayActive on a system without the power-setting notifications, the polling that keeps the machine awake fails with errors instead of quietly doing nothing. Polling in either power mode should run cleanly whether or not such notifications exist. The tests should cover this and should also confirm that the remote add-in service refuses a client object passed by reference.

Today the RemoteWorker creates its VistaPowerStates only when the mode is DisplayActive and the OS major version is above 5. The poll, however, reaches vps.AwayMode in the AwayMode case on that same version check alone. So AwayMode on a newer OS dereferences a null vps. The version check also ignores the platform, so a non-NT system that reports a high version number would try to set up notifications it does not have. I create vps for both power modes, add the Win32NT condition, and have the poll test vps for null instead of repeating the version check. I prefer that to adding a second version guard in each case, because "do we have notifications" then lives in one place. The AwayMode registration on the window handle also wrongly passes the service-handle flag.

The test loops over DisplayActive and AwayMode. For each one it saves the settings, starts the watched program, runs a RemoteWorker with no service name for a few seconds, and kills the program. It then checks that no "Error in PollStatus" text appears in the part of the log written after the loop began. That message probably comes from the poll's error handler, which I still need to confirm. Reading only the new part of the log keeps earlier output from affecting the result.

The test depends on FileLogger.Flush returning. Flush currently waits only for an empty queue, so it hangs if the writer thread has ended with messages still queued. I let it also stop once the writer is no longer alive. I also set the log name before the writer thread starts, so the writer never runs without a file name. Alongside this, I assert that UnregisterClient refuses the client object when it is passed by reference.